Several small helpers in the matrix page code, and some layout overrides in the page components, store a result in a local variable only to return it on the next line. This adds noise without meaning. The helpers should return their values directly, with behaviour left exactly as it is.

In the matrix page, CreateAndEditMatrixDefinition, LoadReportFields and LoadAvailableDimensions each make one call to SilverServices.ReportViewService. That is CreateAndEditMatrixDimension, GetFields or GetDimensionsForType. Each helper puts the result into a local (definition, reportFields, dimensions) and returns it straight away. The locals are not logged, checked or reused, so they are just a redundant assignment. An analyzer would probably flag this pattern as well. I could drop the helpers and inline the service calls at their call sites. I keep them, though, because they name intent and keep the call sites short. I only collapse each body to a single return of the service call.

The same cleanup applies in the other page components. There, a measure override stores DesiredSize, or a new Size built from totalWidth and height, in a local before returning it. Those become direct returns too. Nothing about evaluation order or side effects changes, because each local was assigned once and returned unchanged. No new test is needed, and existing matrix and layout tests should pass as they do now.